Several reader queries (get mode, get active parameter set, save active parameter set, get default parameter set, get antenna list) each have two implementations. The internal ones that the rest of the library calls take no lock. When two calls overlap, they reset and wait on the same shared reply event and read the same static data field, so one caller can lose its reply or receive the other's. I want one implementation per operation, serialized per command, so overlapping calls each get their own reply. Internal callers should keep using the same method names.

Each of the internal methods here, `GetModeTask`, `GetActiveParameterSetTask`, `SaveActiveParameterSetTask`, `GetDefaultParameterSetTask` and `GetAntennaListTask`, runs the same sequence. It resets the matching event on `RRU4DotNetEventHandler`, sends the command through `_reader` inside `Task.Run`, and returns immediately if the error code is not `RCE_OK`. Otherwise it waits on the event with `_timeout` and copies the static `Data...` field into `ResultData`, or sets `Timeout` if the wait fails. Their own doc comments say none of them is guarded by a lock. If a second call resets the event after the first call's reply has arrived, the first call times out. If both calls see a single signal, both read whatever the field holds last.

The cause is duplication rather than missing code. Other files in this namespace already hold locked versions of these operations. They take a per-command semaphore such as `_getAntennaListLock` or `_getDefaultParameterSetLock`, and under that lock they reset, send, wait and copy. Those versions are exposed publicly as `...Async`, or, for save and get mode, as a bare `SaveActiveParameterSet` and `GetMode`. The unlocked copies are the ones wired into internal callers.

I could add a semaphore to each copy here, but that leaves two implementations of every command to keep in step. Another option is to have the copies delegate to the public methods, which still leaves an extra layer and two names. Instead, I delete the unlocked copies and rename the locked methods to the internal `...Task` names. Existing callers then bind to the serialized code without any edits. The classes are probably partial across these files. If so, the old and new methods cannot share a name, so the deletion is required as well as cleaner. The same pass makes the other methods in those files internal and renames all but `GetLEDMode` to the `...Task` convention. For example, `GetSwVersion` becomes `KRAIGetSwVersionTask` and its event becomes `EventKRAIGetSwVersion`. The `System.Windows.Interop` using directive is also dropped.

There are behavioural differences to keep in mind. The locked versions wait on the lock with `_timeout` and then on the reply with `_timeout` again. A caller can therefore wait up to twice the timeout, and it gets `Timeout = true` when the lock itself cannot be taken within `_timeout`. I still need to check whether the locked versions match the old error-path behaviour. The old code returned at once on a non-`RCE_OK` code, with `Timeout` false and default `ResultData`, and callers rely on checking `ReaderErrorCode` first. I also need to confirm that each locked version releases its semaphore on every path, including when the reader call throws.

Making the `...Async` methods internal removes them from the public surface. I need to check whether anything outside the assembly used them and whether a public wrapper is still expected. Any call sites of the old public names inside the project must be updated. The regions left empty in this file can stay for now, but they are dead structure.

A test should start two `GetModeTask` calls concurrently against a fake reader that replies to each command. It should assert that both calls complete without `Timeout` and that each receives the data for its own request. A second test should hold the lock past `_timeout` and check that the waiting call reports `Timeout`. A third should return a non-OK code and confirm that the call does not wait on the event and that the next call can still take the lock.